The scan window has three problems. First, an empty document feeder is refused based on whatever the device was left at by the previous scan, not on the feeder choice in the current profile. Second, saving scanner parameters, plain or XML, over an existing longer file leaves the old bytes at the end of the file. Third, saving several pages while JPG is selected should produce one PDF once the file type switches over, and that has to keep working. All three should behave correctly and be covered by tests that drive the real window and its dialogs.

In the scan handler, the test for an empty feeder, `_device.DocumentFeeder.Enabled && !_device.DocumentFeeder.Loaded`, runs before the profile is read. `DocumentFeeder.Enabled = profile.DocumentFeeder` is only assigned further down. That means the check sees the feeder state left by the last scan. If the last profile used the feeder and this one does not, an empty feeder still shows `rs.noPaperInFeeder`. In the opposite case the empty feeder goes unnoticed. My fix is to fetch the profile first and apply its feeder choice to the device before the check. The later assignment then goes away so the value is not set twice. I'm not adding a separate check of the checkbox, because the device's own `Enabled` flag is what the scan actually uses, so the check should read that flag after the profile has set it.

Saving parameters opens the chosen path with `FileMode.OpenOrCreate`. That mode does not truncate, so when `SaveParameters` or `SaveXmlParameters` writes less than the old file held, the leftover tail stays in the file. The fix is `FileMode.Create` in both places. I'm also wrapping the XML branch in a try so it is handled like the plain branch, but I still need to check what that branch should catch.

On save, `CheckFileType` can change the file type box, probably to PDF when there are several pages. The `profile` local was read before that call, so the file name and format would be built from stale settings. Reading the profile again right after `CheckFileType` fixes this. Two smaller items also need fixing. When acquisition finishes, a pending `_imgFront` should be added and cleared rather than dropped. And when the rotate step with unequal X and Y resolution produces a new image, the source image should be disposed instead of leaking.

For the tests I need to drive modal dialogs from inside a test. I'll write a small helper that runs an action while a timer, every 100 ms, looks through `Application.OpenForms` for any form other than the main one that it hasn't handled yet. For each one it writes the given path into the first non-empty plain `ComboBox`, which is the file-name box of a file dialog. It then clicks `AcceptButton` through `BeginInvoke` so the dialog closes from the main form's message loop. The helper returns the captions of the dialogs it answered, so a test can count them. The control search has to recurse, since the name box sits deep in the control tree. Matching `GetType() == typeof(ComboBox)` exactly skips derived combo boxes.

The save test sets `cBoxFileExt` to JPG after the two-page scan and saves to a `.PDF` path. It then counts `/Type /Page` entries in the output and expects two. Opening the folder afterwards may throw `Win32Exception` on a machine without a file manager, so the test swallows only that exception.

The parameters test writes 1000 `#` characters to each target first. It then saves through `btnSaveParameters` and `btnSaveXmlParameters` from the scanner menu and asserts that no `#` is left. The feeder test deletes every input page. With `cBoxDocFeeder` checked, one scan must raise exactly one dialog, the error. With it unchecked, a scan must raise none. Running the checked case first matters, because it leaves the device with its feeder enabled, which is exactly the leftover state the fix must ignore. Each test removes its temporary directory at the end.